Capital Gains import from CSV has no test for rows that give only a cost year and leave the cost date blank. Such a row should count as bought on 1 April of that year, and its capital gains module should follow from how long it was held. Shares from 2006 sold on 1 March 2007 should be short term. Shares from 2000 sold the same day should be exempt. A wrong default date puts gains under the wrong head on a client's return, so this should be pinned down end to end, from import through save.

The Capital Gains screen, FrmAnxCg, takes rows through its Import CSV button. A row can carry Cost_Date_Str, Cost_Year or both. The rule I want to hold is that a row with only a cost year is treated as acquired on 1 April of that year. The module then comes from the gap between that date and the sale date. Nothing in this test class covers that today. A regression would quietly give the wrong Cg_Module, and nobody would notice until a return came out wrong. So I am adding a test rather than changing the screen. Whether the current import already behaves this way is exactly what the test will tell me.

I will write the test at the screen level, not against a helper, because the import goes through the real button and the real file dialog. It writes a temporary CSV with two rows that differ only in name, cost year and cost value. Both are sold on 01/03/2007. Recent has 2006, which gives 1 April 2006, just under a year, so it should be Short_T. Old has 2000, far back, so it should be Xmpt_Incm. The sale date sits just before the next 1 April on purpose. If the default moved to 1 January, the Recent row would change category and the test would catch it.

The awkward part is the modal dialogs. I start a WinForms Timer before clicking btnImportCsv. It runs during the modal loop and looks at the topmost open form. If that form has an editable combo box (DropDown style), it is the open-file dialog: the timer types the path there and clicks its accept button through BeginInvoke, so it does not re-enter the tick. If it is a message box, the timer closes it. I need to check that a MessageBox form is actually found this way in this environment. After the import, the test clicks btnSave.

The test should pin down three things. First, Handled stays null, so the save raised no error. Second, CgRetrieve for the current year returns both rows by Cg_Name. Third, each row has the expected module. The test also closes the screen, logs out and deletes the temp file.